On FUFaktureForm, invoice header rows in the GVZag grid cannot be dragged. On FaktureForm, the same kind of header row can be dragged, and it carries the invoice as "RMZ_ID|RMZ_SKLADISTE" with a Move effect. This form should let users drag its headers the same way, so invoices can be dropped wherever FaktureForm's headers can be.

Today GVZagGVSta_MouseDown serves both GVZag and GVSta. It only passes the press to FaktureForm.PokaziMenuKolona for the column menu. Nothing records where a press lands, and GVZag has no MouseMove handler, so no drag can start. FaktureForm already has the logic in PrevuciZaglavlje, which takes the view, the saved hit info and the mouse args and builds the drag data. I'll call it rather than copy it, so both forms put the same "RMZ_ID|RMZ_SKLADISTE" payload on the drag. I'll keep a dragHitInfo field in this partial class. It probably needs declaring here if it doesn't exist yet.

In the shared MouseDown I'll set dragHitInfo only when the sender is GVZag and the button is Left. Otherwise a right-click for the menu, or a press on GVSta, would start a drag. The new GVZag_MouseMove handler hands off to PrevuciZaglavlje. I expect that helper handles a Nothing hit info and the distance a drag must cover, but I still need to check. A test should show that a left press and move on a GVZag row starts a Move drag with that payload, and that GVSta and right-clicks do not.